PROPPATCH requests misbehave in two ways. When the server builds the attachment list, it splits file paths on a hard-coded backslash, so display names and relative paths come out wrong where the platform uses a different directory separator. Separately, properties the handler does not specifically recognise are not flagged for processing. Both should work on any platform and for any property name.

In ProppatchHandler, the attachment-list branch walks each attachment folder's files. It finds the file name with fullPath.LastIndexOf("\"). It builds the relative part by replacing u.EndsWith(attachmentPath, "\") in the folder path. Both assume Windows separators. On a platform whose separator is "/", LastIndexOf returns -1, so displayName falls to the other branch. The prefix replace also fails to match, and the full path leaks into rtnString. Using IO.Path.DirectorySeparatorChar in both places fixes this and leaves Windows behaviour unchanged, because the value there is still a backslash. Folder.isChildName gets the same treatment in its two TrimEnd calls, though it still appends a literal "\" before Combine. u.EndsWith now receives a Char where it got a String, so I need to confirm its signature takes or converts that cleanly.

The Select over property names has no Case Else. A name that matches no Case never sets process, which probably leaves such properties unhandled or wrongly reported. A Case Else that sets process = True covers them. Tests should check displayName and the stripped relative path with the native separator, a folder path already ending in a separator, and an unrecognised property name getting processed.